Two test classes each carry their own copy of the same helper. It clicks the "package for WELLATOR" menu item on the main form, answers whatever dialogs appear, and returns the path of the finished WELLATOR-REPORT-R7.pkg file. In ToolkitRules the copy is a private PackageOf; in the other class it is an internal Package. The copies are identical today, but they can drift apart, and then different tests would package a project in different ways. Every test should package through one shared helper, so a change to how packaging is driven only has to be made in one place.

Right now ToolkitRules defines a private PackageOf(frmMain, params Action<Form>[] answers). It calls Ui.Answering around Ui.Click(main, "packageForWELLATORToolStripMenuItem_Click"), passes the answers through, and returns Path.Combine(Folder, "output", "WELLATOR-REPORT-R7.pkg"). Another test class has an internal Package with the same signature and body. No test needs two versions of this; it grew twice. Several ToolkitRules tests call PackageOf directly. Others wrap it in an outer Ui.Answering to collect the message boxes that packaging raises, such as the "page greater than 5MB" warning, the "no bookmarks" warning and the "no OCR'ed text" warning.

I want one definition that every test fixture can reach. The natural home is the shared fixture code that already holds helpers like Section and Xml. ToolkitRules inherits from ToolkitFixture and already calls Section and Open without qualification, so that shared code is probably its base. I'll put Package there as an internal instance method, because it needs Folder, and give it a short summary comment. Then I delete both copies. I'll keep the name Package rather than PackageOf, since the other class's call sites already use it and only ToolkitRules has to be renamed.

I could instead make ToolkitRules call into the other class, or make the private copy delegate to the internal one. Either would leave a needless link between two sibling test classes, or a pointless wrapper. Lifting the helper into the shared base removes the duplicate without adding anything new. I am deliberately not making it smarter, for example by reading the package name from the project or checking that the file exists. Some tests, like the oversized-page one, expect packaging to fail and only look at the messages and main.Status. They still call the helper and must not trip over a missing file.

The body stays as it is. The params answers array must still reach Ui.Answering unchanged. ToolkitRules never passes answers today, but the other callers might. Nesting also has to keep working: an outer Ui.Answering with no answers collects the messages, while the inner call handles the click. The helper's behaviour is unchanged, so that should hold. One test, the no-bookmarks case, builds the package path by hand instead of using the return value. I'll leave it alone, since it is outside what this cleanup is about.

The rest is mechanical. Every PackageOf call in ToolkitRules becomes Package, including the lambda forms like package = PackageOf(main). The base definition uses Action<Form> and Path, so I need to check that file's usings cover System, System.IO and System.Windows.Forms. The old ToolkitRules copy spelled the type out in full as System.Action<System.Windows.Forms.Form>. I also need to search the project for other callers of either name so nothing still points at the removed private method.

The existing tests are the check. None of their assertions change, so they should pass exactly as before: part lists like R7_1.pdf, R7_2.pdf and Contents.pdf, the extracted text entries, and the exact warning strings. If any helper test is worth keeping, it should pin down that Package returns the output/WELLATOR-REPORT-R7.pkg path under Folder, and that dialogs raised while packaging still reach an enclosing Ui.Answering.